When a CDR row carries both a SIM identity (IMSI or ICCID) and the profile's A-party column, the IMSI or ICCID is taken as the owner instead of the phone number. The owner should be the profile's A-party number, so records group under the subscriber's mobile number.

ResolveOwner walks a fixed list: Msisdn, MSISDN, IMSI, ICCID, PK_Mobile_No, SubscriberNumber. It returns the first non-blank cell it finds. Only after that list is exhausted does it try the profile's AParty column, and then the override. A row with an IMSI therefore never reaches the A-party number, and OwnerMobile ends up holding a SIM identifier. The fix is to reorder the precedence. The number-like fixed columns stay first, then profile?.AParty, then IMSI and ICCID last. I fold the profile column into the same array so the loop stays single. A null AParty (no profile) goes into the array as null, and I expect GetCellValue to tolerate a null column name, since the code already passes profile?.AParty to it. That still needs a check. The doc comment also needs updating to describe the new order.

The test builds a DataTable with IMSI, Target and Other columns and a profile whose AParty is "Target". It calls CallRouter.ResolveRouting and asserts that OwnerMobile equals the normalized target number and not the IMSI. That pins down the fix. It also needs System.Data imported.